The TLS handshake in the TCP client service ignores the caller's cancellation token, so a stalled handshake cannot be cancelled. Any failure other than an authentication error also leaves the TCP connection and the TLS stream open. Cancellation should stop the handshake, and every failure should release the connection.

Today the connect path wraps the tcpClient stream in an SslStream and calls AuthenticateAsClientAsync with just uri.Host. That overload takes no cancellation token, so `ct` has no effect once the handshake starts. A peer that never answers keeps the caller waiting. I'll switch to the overload that takes SslClientAuthenticationOptions with TargetHost set to uri.Host, plus `ct`. The validation callback and encryption policy are still passed through the SslStream constructor, so the options only need the host.

That creates a new way to fail. Cancellation throws an OperationCanceledException, and the existing catch only handles AuthenticationException, which closes tcpClient and wraps the error in NetworkMediaException. IOExceptions from a dropped socket slip past it too. I'll add a general catch that disposes sslStream, closes tcpClient and rethrows unchanged, so cancellation still looks like cancellation to the caller.

The authentication branch still only closes tcpClient. Whether it should also dispose sslStream needs a look.

Tests should check two things. Cancelling `ct` during a stalled handshake throws OperationCanceledException and closes the client. A handshake failure still surfaces as NetworkMediaException.